Two bonus-centre tests repeat the same setup word for word. One checks that an ad watched to the end claims the ad task and shows its prize. The other checks that an ad that fails to show takes its loading tip away. Each one registers the hall proxies, opens the UIBonus panel, waits for it to appear and then fetches it again to click the ad button. The tests should keep exactly the same behaviour but read as setup plus the point under test. That way the next bonus-centre test doesn't copy the block a third time and drift from the others.

Right now both bonus tests open with the same five lines. They register RoleProxy, LotteryProxy and TaskProxy, the proxies that are registered on entering the hall. They call CreateUIHandle for UIBonus.Name and then wait in Booted.Frames until UIManager.GetInAcitveUIList returns the panel. After that, each test looks the panel up again with a cast to UIBonus and calls OnBtnAdGetClickCall. Only the "registered on entering the hall" comment explains the proxies, and only the first test has it. The duplication has no reason behind it. It just makes the intent of each test harder to see.

I'll pull this into a static helper in the test class that does the registration, opens the panel, waits for it and returns the UIBonus instance. Returning the panel matters. It gets rid of the second lookup and the cast at the call site, and the failure test can keep the panel while it swaps AndroidJavaObject.OnCall. I considered a helper that also clicks the ad button, but that doesn't fit the failure test. That test must install its device stub after the panel opens and before the click, so the click has to stay in each test. The "registered on entering the hall" comment moves with the code it describes. I'm making the same kind of cleanup in the login tests next door, where the saved-token HTTP setup goes into a helper that takes the answer as a callback.

The order of side effects has to stay the same. ServerSide.LoggedIn() still runs first in each test through its using. The helper runs after it and before anything that depends on the server or the stubbed device. In the failure test, the existing try block still covers the click and the loading-panel checks, and the stub restore that follows it is left as is. Opening the panel before the OnCall swap is how the test already works, so stubbing later doesn't change what the panel sees while it is created.

No new test is needed, because this changes no behaviour. Both tests have to keep passing with the same assertions. The success test still expects the happybag5/readaddsreward claim with itemId 103001. The failure test still expects UITipsLoadingPanel to appear on the click and then go away within the frames Booted waits.